When a booking is opened from the approval screen for modifying or viewing, the stop-job screen's total-minutes field shows the machine duration as stored, in seconds, so a 90-minute booking displays as 5400. The field should show minutes in both Modify and View modes. Supervisors approving or correcting bookings otherwise see wildly inflated times and may save wrong values.

In the stop-job screen's event handler, the Modify and View branches of the BookingMode switch pass `Convert.ToInt32(CurrentPDCBooking.MachineDuration)` directly to `SetTotalMinutesValue`. MachineDuration holds seconds, while the screen expects minutes. The fix is to divide by 60 before converting, in both branches. I'm not adding a helper for this because there are only two call sites and they sit next to each other. The remaining question is rounding. `Convert.ToInt32` rounds half to even if the division result is fractional. If MachineDuration is an integer type, the division truncates instead. I should check the field's type, but the whole-minute cases behave the same either way.

For tests, the existing approve-screen tests for Modify and for Details (View mode) can seed the first PDC booking with MachineDuration = 5400 through the `more:` hook on OpenApprove. They should then assert that the last SetTotalMinutesValue call received 90. That catches a missing conversion, which would show 5400, in each mode separately. The rest of each test stays as it is, so the quantity round trip through the stop screen is still covered.